When a drag on the carousel is released, it snaps to the wrong item. Items sit at a full item-width-plus-margin stride, but the snap picks the wrong one when released near a midpoint. Removing every item should also not fail. Releases should settle on the truly nearest item.

The nearest-item lookup divides the content's x position by m_itemWidth plus half of m_itemMargin. The spacing between items is probably the full width plus margin, since the test positions content using that stride. With half the margin, the divisor is too small, so the quotient overshoots. A release 1.45 strides in can round up to index 2 instead of 1. Using the full margin makes the divisor match the real stride, so Convert.ToInt32 rounds to the truly nearest item. The existing Mathf.Clamp still guards both ends. I'll keep this a one-term fix rather than changing how items are laid out.

Separately, the removal path indexes m_items[totalItems] after decrementing. When the last item goes, totalItems drops below zero and indexing throws. I'll pass a null item in that case, and pass false for the selection flag so nothing is selected. RecalculateContent probably needs a look to confirm it tolerates a null item. The test should set content to -1.45 strides, call OnEndDrag, wait a frame, and assert that Items[1] is selected.